The address-classification helpers in the program updater hard-code switch-fabric subnet numbers. They compare the third octet against bare literals: 1 and 2 for the SBCs, and an upper bound of 8 for routers and expansion cards. The old-MAC login code elsewhere does the same with 5 through 8. Nothing ties these numbers to the devices they mean, so they are hard to read and easy to get out of step.

Each device position should be named once and referred to by name everywhere, with no change in which addresses match. The debug-window variables named after telnet, an unused local and a misleading parameter name should also be tidied.

Several helpers classify an IPAddress by its third octet, and each uses a bare number. IsTargetSBC accepts a host byte of 0 with the third octet equal to 1 or 2. Its parameter is named Switch, which is confusing in a method about SBCs. IsRouterOrExpansionCard accepts a third octet from Media.RouterFirst up to 8 inclusive, with host byte 0, and its doc comment repeats "8". In another file, the old-MAC login check compares the subnet against 5, 6, 7 and 8 for the two routers and the two expansion cards. These numbers describe one fixed layout of the switch fabric, but nothing states that. A reader has to work out that 8 means "secondary expansion card".

The fix I want is one enumeration of fabric positions, SwitchFabricDevices, with PriSBC, SecSBC, PriRouter, SecRouter, PriExp and SecExp. Every site should compare against those members. I could add private constants in this class instead, but the login code in the other file needs the same values, so a shared type is the better home. Media already supplies RouterFirst, and I leave the lower bound on it. But Media does not obviously have names for each individual device, and folding the whole device layout into it would blur what that type means.

This is meant to be a pure readability change, so the enum values have to reproduce the literals exactly. PriSBC and SecSBC must be 1 and 2, PriRouter and SecRouter 5 and 6, and PriExp and SecExp 7 and 8. The doc comment on IsTargetSBC still says it matches x.x.1.0 and x.x.2.0, and that stays true only if those values hold. The casts also need care. GetAddressBytes returns bytes, so in IsTargetSBC I cast the members to byte. In the range check I cast SecExp to int, to match the existing (int)Media.RouterFirst on the other side. I also update the IsRouterOrExpansionCard summary so it names SecExp instead of 8.

I am doing some small cleanups while I'm here. The two menu handlers, showRouteInfo and debugSwitches, create a UdpDebugForm but store it in a variable called telnetDebug. I rename that to udpDebug so the name matches the type. Port 49163 and the address lists stay as they are. The comment in debugSwitches warns that an address containing both ".254" and ".224" is added twice. That behaviour is out of scope here, and I leave it untouched. In DifferentSubNet, BaseAddressArray is assigned and never read, because the comparisons call mConsoleInformation.IPAddress.GetAddressBytes() directly. Removing that local changes nothing.

Other places in the project probably still use raw subnet numbers for these devices. IsTargetRouter, the switch checks and the comment in the login code that mentions "8 with the expansion flags" still need a look. Anything I miss keeps working, but it leaves the same two kinds of reference I'm trying to get rid of.

A test should pin down that behaviour does not change. IsTargetSBC should accept x.x.1.0 and x.x.2.0, and reject x.x.3.0 and x.x.1.1. IsRouterOrExpansionCard should accept every third octet from RouterFirst through 8 with host byte 0. It should reject 9, reject RouterFirst minus one, and reject any nonzero host byte. For the login path, each flag should trigger only on its own subnet: 5 for router 1, 6 for router 2, 7 for expansion 1 and 8 for expansion 2. A direct check that the enum members equal those numbers would also catch a later reordering.